The scripted test harness still accepts a "tilt" step, but tilt is no longer an input we want scripts to drive, so a "tilt" line should not be handled. Also, each traffic car's main body box is set up differently from its back, front and near boxes. It should use the same setting so the harness scene matches the game.

The command loop in `Program` dispatches on the first word of each script line. One case forwards "tilt" to `Engine.Tilt(Number(w[1]))`. I am dropping that case so scripts are left with the other cases, such as click, key, hold, set and screen. What an unrecognised word does afterwards depends on the loop's default branch, which I still need to check, along with any existing scripts that contain "tilt". I am leaving `Engine.Tilt` alone here. Whether anything else still calls it needs a look.

In the traffic setup, each `traffic_car_i` gets a `Rigidbody` and a body `Box` with size (2, 1.5, 4) and the last flag set to false. Its "back", "front" and "near_box" children all pass true. The last argument is probably the trigger flag, so right now the body would physically collide while the sensing boxes only detect. I am switching the body to true so it matches its children. A test should confirm that a script without "tilt" runs as before, and that a traffic car's body collider now has the same flag as its children.